The job registration at startup is incomplete. Several background jobs are enqueued by interface or scheduled by AppInitializer, but Hangfire cannot resolve them from the container, so they fail when they run. The webhook job is still excluded under a compile condition, even though its implementation now exists. The webhook bulk resend, delivery cleanup, settings import and unavailability alert jobs have no registration, and neither do payment gateway operation cleanup and the documents-report and notification-failures index jobs. All of these should resolve and run, and jobs that still cannot build should stay excluded.

Right now JobsStartup registers most jobs as scoped services. IWebhookJob is wrapped in a WEBHOOK_JOB conditional whose comment says WebhookJob is written nowhere yet. That is no longer true, because WebhookJob now exists. It derives from BaseJob, implements IWebhookJob, and takes WebhookService, WebhookEventFactory and several repositories and services. So the conditional only stops the registration. Any Hangfire call that enqueues through IWebhookJob then fails at activation, since Hangfire builds the job by asking the container for the interface.

The same goes for a group of jobs that AppInitializer schedules or that services enqueue by interface: IWebhookBulkResendJob, IWebhookDeliveryCleanupJob, IWebhookSettingsImportJob, IWebhookUnavailabilityAlertJob, IPaymentGatewayOperationCleanupJob, ICreateDocumentsReportIndexJob and ICreateNotificationFailuresIndexJob. None of them is registered here. I'll drop the WEBHOOK_JOB guard and add those seven as AddScoped, matching the lifetime of every other job in this method. I'll also put a short comment explaining why they are needed.

Three other jobs do not compile yet. CheckInstanceSignatureCertificateExpirationJob is missing its certificate service, notifier and DateTimeExtensions. NotifyCompletedActionsJob depends on Document.Owner/CustomFields and MailHelper shapes that don't line up. RestorationBatchJob has no DocumentBatchService or DocumentRestoreService. Registering them outright would break the build, and leaving them out entirely would lose track of them. So I'll add each one inside its own #if symbol, with a comment naming what it lacks, which is how GENERATE_DOCUMENTS_JOB and the notarize job are already handled here.

Every new registration depends on the job's constructor dependencies also being registered. For WebhookJob that means WebhookService, WebhookEventFactory, DocumentRepository, SubscriptionRepository, InvoiceRepository, InvoiceService, SettingService and ModelConverter. Those registrations live elsewhere and still need a check, and so do the dependencies of the other seven jobs. A good test builds the service provider with scope validation turned on and resolves every job interface registered here. It should assert that each one resolves, with IWebhookJob resolving to WebhookJob. That catches both missing dependencies and any registration dropped later.